When an old data file is upgraded to the 2.0 format, any record whose category is a system category that the new format has no mapping for is not imported properly. An example is -35, one of the debt categories the old 1.5 upgrade adds. The record's category is dropped from the category import, so the record loses its link. Such records should come through with their original category id, so users upgrading old books keep all their debt entries intact.

The category import step in Update2_0DAL reads tbCateInOut and skips every id that starts with "-", plus one fixed GUID. The assumption is that CateSysSet has already mapped all of these to system categories in the new format. That assumption is wrong for system ids CateSysSet does not list, such as -35 and -36 from the 1.5 upgrade (DataSet1_5). Those categories are never created in the target. A record that refers to -35 then points at nothing, or is lost later in RecSet.

Widening CateSysSet's list would mean inventing new-format equivalents for categories that have none. A cleaner fix is to let the skip decision follow what CateSysSet actually mapped. It keeps _cateDic, so I will skip an id only when _cateDic contains it, and otherwise import it like an ordinary category. This also handles the fixed GUID and every negative id CateSysSet maps, without a second list that can drift out of step. The existing check that an id already present in the target is not inserted again stays in place. An unlisted system id that somehow already exists is still handled by that rule.

The test builds a minimal old file. It holds a tbCateInOut row for -35 ('债权借出') and a tbRecord row using it, with empty tbPerOrg and tbAccount tables. The test runs CateSet, PerOrgSet, AccSet and RecSet in order, asserting each succeeds and passing the message through. It then pins down that RecDAL.GetOne("r1").CateId is "-35", meaning the record keeps its original category id.